The ad cooldown logic in CReadyUI keeps the elapsed time since the last ad in a local variable named `minuteSec`. The value is actually whole minutes, not seconds. The name suggests the wrong unit to anyone reading the gauge update or the ad-gating check. Rename the variable so it reads correctly, with the cooldown behaviour left exactly as it is.

In both places, the per-frame gauge update and the ad button handler, the code takes `DateTime.Now.Ticks - CCommon.lastADViewTime` and converts it in steps. It divides by `TimeSpan.TicksPerMillisecond` to get milliseconds, by 1000 to get seconds, and by 60 to get minutes. It then compares the result against 60. The number is plainly elapsed minutes, and the comment above it already says so, but it is called `minuteSec`. That name reads like "minutes in seconds" and invites someone to misjudge the comparison or the `/ 60.0f` gauge ratio. I'm renaming it to `elapsedMinutes` in both spots and leaving the arithmetic, the `< 60` threshold, and the gauge ratio untouched.

I considered pulling the calculation into a shared helper, since the two copies are identical. I'm keeping this to a pure rename so the behaviour provably doesn't move. The neighbouring rename of `draw_x`/`draw_y` to `nextX`/`nextY` in CGameMode follows the same spirit. Because the variable is a local in each method, nothing outside these two methods needs to change. No new test is needed beyond confirming that the gauge still fills at the same rate and the handler still returns early before the 60-minute mark.